The config tests include a theory that fixes a three-product list, hard-codes each one's CAN id and insists every shipped schema writes to the same import path. That ties the suite to schema details we don't treat as a contract, so schema edits break unrelated tests. Please drop it.

Today `EachShippedSchemaReadsTheBoardsCanIdFromItsExport` runs for "Servo-8", "panel" and "AutoSignal". For each, it looks up the schema through `ConfigSchema.ForExportProduct` using the upper-cased product name and the null-forgiving operator. It then builds a small export document with `settings.canId` and checks two things. One is that `FleetBackup.ReadCanId` returns the id. The other is that `schema.WritePath` equals "/api/settings/import". These are two separate concerns in one theory. The write-path check also asserts that all three schemas share one endpoint, so any schema that needs its own path, or any product renamed in the shipped set, fails this test for reasons unrelated to reading CAN ids.

I could split the theory or loosen the path assertion. But `SettingsDocumentReadsAndWritesByTheSchemasPaths` and the export round-trip test nearby probably already cover reading and writing through schema paths, so removing the theory is the smaller step. No production code changes. Before deleting it, I still need to check that `ReadCanId` and the case-insensitive product lookup are exercised by another test, so that this removal doesn't leave them untested.